The CaseAssociateWindow partial class hand-declares WithEvents fields for gMain, oDlg, gBody and cmbType. These likely duplicate the members the window's markup generates for its named elements. The class should build with one declaration per element, and the associate-type lookup should still load and raise its events.

Right now this part of CaseAssociateWindow ends with Friend WithEvents fields for CaseAssociatesAdd, gMain, oDlg, gBody and cmbType. The code-behind that is being built out in the other partial file uses cmbType directly: it sets DisplayMember, ValueMember, ItemsSource and EditValue in LoadAddProfessional. That cmbType has to be the lookup the view actually shows. If the markup names these elements, as I expect, the generated partial already declares them. A second hand-written declaration then collides, or at best points at a different object. The fix is to drop the four duplicates and let the generated members be the only ones. Renaming them or wiring them by hand would just keep two sources of truth. I leave CaseAssociatesAdd alone, because its doc comment explains it carries handlers across reassignment. I also remove a few stray blank lines while I am in the file.

I still need to check that every Handles clause on gMain, oDlg, gBody or cmbType resolves against the generated fields with their WithEvents semantics, since otherwise those handlers would stop binding. A check should confirm that the window compiles, that opening it fills cmbType from LoadAddProfessional and preselects msCmbType, and that the dialog and grid events still fire.